When there is no network access at all, the error carries status 503 but shows the restricted-profile message. Users are told their profile is restricted when the real problem is missing connectivity. This error needs its own message key so the user sees the right explanation.

Right now ERR_NO_NETWORKACCESS is a Fact with status 503, but its message key is "ERR_NETWORK_RESTRICTED_PROFILE". That is the same key ERR_RESTRICTED_PROFILE uses with status 403. A doc comment notes the shared key as if it were on purpose. The status code differs, but whatever turns the key into text probably shows the same sentence for both errors. So a plain connectivity failure reads like a profile restriction.

I'll give this error its own key, "ERR_NETWORK_NO_ACCESS", keep status 503, and drop the comment because it no longer holds. Keeping the shared key and branching on status wherever text is shown would spread the fix to every caller. A distinct key keeps the Fact self-describing. The new key needs a string in each localisation table, or users may see a raw key or a fallback. I still need to check those tables, and any code or tests that match on the old key for this case. A test should confirm that ERR_NO_NETWORKACCESS has status 503 and a key different from ERR_RESTRICTED_PROFILE's.